When a player walks onto a pad of the other colour, that pad is still remembered as the player's current pad. A red pad crossed by the blue player can then be switched off or disturbed when the player steps away. Pads whose colour doesn't match should be left alone, so that a matching cube docked on them later keeps them on.

Right now, OnTriggerEnter and OnTriggerStay in playerTransferColour store col.gameObject in currentCol for any pad that has a padWithLocator and isn't activated yet. They do this before checking whether activeColour matches playerPolarity. So currentCol ends up pointing at pads the player never activated. My guess is that the exit or deactivation path acts on currentCol, and that is how a blue player passing over a red pad ends up interfering with it. That path still needs a look. The fix is to set currentCol only inside the colour-match branch, next to setActivate and isActivating. Filtering on exit instead would leave the same wrong reference sitting around for any other code that reads currentCol.

There is one edge case to keep in mind. When a player stands on a matching pad and then brushes a mismatched one, currentCol should stay on the matching pad. Tests should check two things. First, a red pad crossed by the blue player and later docked with the red cube stays activated and active. Second, stepping on and off a never-activated red pad while standing on the blue pad leaves it inactive and logs no errors.